The boss behaviour code is full of casts that add nothing. Almost every call to _EffectMaster_AddEffect casts its result back to the type of the effect that was just passed in. Many arithmetic lines also cast ints to float right before multiplying them by a float literal, and small constants get cast to ushort or byte at call sites. This noise makes the spell and effect code harder to read and review. The wanted outcome is the same behaviour with these redundant casts gone. It relies on effect registration giving back the concrete effect type.

Right now every spot that spawns a visual effect goes through _EffectMaster_AddEffect, on Program.game or Program.GetTheGame(), and then recovers the concrete type by hand. The spellcast triangle and circle in this file use a parenthesised (SortedAnimated) cast. The scattered particles use "as SortedAnimated". The heart burst uses a hard (_Effect_MovingAnimated) cast. The result is used to reach xRenderComponent and set fVirtualHeight or fScale, and is passed along with its xRenderComponent to a fade watcher. With the registration call handing back the type it was given, all of these casts are dead weight, so I drop them and read the members straight off the returned value.

The "as" case needs more thought than the hard casts. Today, if the returned object were somehow not a SortedAnimated, sortedAnimated would be null, and the next line would throw a null reference when building the FadeOutRenderComponent watcher. Once the call returns the argument's own type, that failure path cannot occur, because the object is the SortedAnimated constructed inline. The behaviour the code actually relies on is unchanged. I still want to confirm that the registration method really returns the same instance it receives and not some wrapper.

The arithmetic casts are the other group. In (int)((float)iLaneCount * 0.85f), (float)iBaseDamage * 0.75f and (float)CAS.FrameDelayOfWorstClient * 0.8f, the int operand is already promoted to float by the float literal. Removing the explicit cast therefore produces the same float, the same truncation, and the same Math.Min(float, float) overload. That assumes FrameDelayOfWorstClient is an integer type, which I should check. The comments pin the expected values. Seven rows still give three extra lanes, a 15-frame delay still caps at 10, and a 5-frame delay gives 4. In the neighbouring files, 3f + (CAS.DifficultySetting + 1) * 0.2f keeps the integer addition before the float multiply, exactly as the old cast did. The orbit offset 6.28318548f / iShieldCount * i evaluates left to right as float throughout.

The constant casts in the other files are probably just as safe but need one check each. ISpellInstance.iIDPool += 16 compiles for a ushort because compound assignment inserts the narrowing conversion. SwitchAnimation(16) and SendClientInstruction(71) rely on implicit constant conversion to ushort and byte. That only holds if no overload takes an int or another wider type that overload resolution would now prefer. I'll look at the overload sets for SendClientInstruction and SwitchAnimation before I trust that.

I'm not taking the alternative of introducing a small helper per effect type, or leaving the casts alone for safety. The registration call returning the argument's type removes the casts everywhere at once, and the call sites stay uniform. The change touches many behaviour files, so I'll sweep the remaining callers of _EffectMaster_AddEffect the same way. Any caller that still casts the result to a different type than the one passed in, such as a moving effect viewed as SortedAnimated, has to keep its conversion.

For verification, the main check is that everything compiles and that nothing moves numerically. A test or quick assertion should cover a few points. Lane selection for seven rows should still add three lanes. The ball spark's extra delay should be 10 for a 15-frame lag and 4 for 5 frames. Meteor burn damage should be (int)(base × 0.75). The client instruction bytes sent for the shield break and the shockwave ID reservation should still be 71 and 26. Spawned effects should still come back non-null with the expected fVirtualHeight.